The setup that creates a fresh project and a logged-in client is private to the design tests. A new set of API tests needs that same starting point: a new project under the first group with a chosen code. Without access to the helper, those tests would have to copy the setup. Make it usable from other test classes so every test starts a project the same way.

Right now DesignTests has a private instance method, NewProjectAsync(code). It logs in through the class's ApiFactory, reads the first group's id from the database and creates a project with the given code. It reaches the factory through the primary constructor parameter `api`, so only an instance of DesignTests can call it. The new ApiInUseTests class takes its own ApiFactory as an xUnit class fixture. It wants the same setup for projects such as "EDIT", "FEET" and "DATED". I don't want to copy the login-and-create sequence, because then the two copies could drift apart.

So I make the method `internal static` and pass the factory in as a parameter. The callers here, the VARS and CAPT tests, then pass `api` explicitly. The method body can stay as it is, because the parameter has the same name as the captured constructor parameter it replaces. `internal` is enough, since both classes are in the same test assembly. PackageTests.ImportAsync gets opened up the same way for the new tests. The codes each test uses should stay distinct, probably because the classes may share a database. No new assertions are needed: if the existing design tests still pass, the refactor is sound.